The handler that arms a door's card readers cannot build, because it refers to RxHeld through the generic Door type. That property now lives only on the Assa Abloy door type. The cache update and the client update need to keep naming the right property, so that RxHeld and AlarmStateStatus still reach both.

Right now the handler does two things once the readers are armed. It calls CacheManager.Door.UpdateProperties and ClientServerConnection.Instance.UpdateObject, each with the names RxHeld and AlarmStateStatus and the values true and Secured. After that it sends a CpReadersArmed journal message. Both name arrays are built with nameof(Door.RxHeld). RxHeld has probably moved from Door to AssaAbloyDoor, so that expression no longer compiles.

nameof only yields the string "RxHeld", so writing nameof(AssaAbloyDoor.RxHeld) keeps the property key exactly the same. It also keeps the compile-time check, which a plain string literal would give up. AlarmStateStatus still sits on Door, so it stays as it is. The sibling handlers are getting the same treatment for RxHeld and DeadboltStatus. The door object passed in should probably be checked to make sure it really is an AssaAbloyDoor at runtime. A test should confirm that arming sends "RxHeld" = true and "AlarmStateStatus" = Secured, identically, to both the cache and the server.